Every query that passes the current session ID to a database routine or filters on it writes the value into the SQL text as a bare literal. That works only while session IDs look like plain numbers. Session IDs that are text break these list, search and lookup queries with syntax or conversion errors, so screens that depend on them fail to load. The session ID should reach the database as a proper string literal, while a missing value still comes through as NULL, everywhere the session is passed, so these screens keep working whatever form the ID takes.

In this model class, each of the "ALL(" builders produces a SELECT against SysDataSP + "ALL(" whose first two arguments are the user entry ID and the session ID, both read through GetSessionValue with a default of "-1" and concatenated straight into the text. The paging overload then adds the valNull'd search term, pageNo and pageSize, the id overloads add the id, and the filtering builder further down adds EntryID_1, EntryID_2, RemittanceRef_1 and so on, all through valNull. The session ID is the only string-like value that is not wrapped at all, so when it holds anything other than digits the generated call is malformed.

The cause is the same across the project: every model builds its EXEC or SELECT by hand and treats SessionID as if it were numeric like UserEntryID. The other models in this pass, the EXEC builders with named @SessionID parameters, the positional bracketed calls, the UserData lookup that compares "SessionID = ", and the VehicleLicense attachment searches, all share the pattern, so I am fixing it uniformly rather than only here.

I am wrapping the session value in the existing utility SingleQuotesExceptNull instead of reaching for valNull, which the surrounding arguments already use. Judging by its name, it quotes the value and leaves a null as an unquoted NULL, which is exactly the semantics wanted for a single scalar argument. valNull carries a second boolean whose meaning varies between call sites, and I would rather not couple the session argument to that. Parameterizing these commands would be cleaner, but every builder returns a plain string consumed elsewhere, and changing that contract is far beyond this fix. UserEntryID stays unquoted because it is still numeric.

For edge cases, the defaults matter. With "-1", "0" or "1" as the fallback, the argument becomes a quoted '-1', '0' or '1'. If the routine's parameter is still numeric, SQL Server will probably convert that implicitly, but each routine's parameter type needs a look so the quoted value does not fail conversion on the database side. The models that default to "" currently emit "@SessionID = ," which cannot run. After this they will probably emit an empty quoted string, and I need to confirm what the helper does with an empty string compared with a real null. I also need to check whether the helper doubles embedded single quotes, because a session value containing an apostrophe would otherwise close the literal early.

Beyond the models touched in this pass, other files build SQL the same way and need the same treatment. I will search for every GetSessionValue(Sessions.SessionID use in string-built SQL so no caller is left emitting a bare literal. On the database side, any routine whose session parameter or compared column is numeric has to accept text, or the client change alone will not help.

A test should build each of these strings with a non-numeric session value set in the session and assert that the session argument appears in single quotes in the right position, with the user entry ID still unquoted and the paging, id and filter arguments unchanged. It should also cover an absent session, asserting the quoted default, and a null session value, asserting NULL and not 'NULL'. One case with an apostrophe in the session value would pin down how escaping behaves.